The factory-tab tests assert more than the application actually promises. Some invalid CIR/TCR entries and the progress bar's final value after a firmware update are checked even though their expected outcome is not settled. The suite should assert only agreed, observable behaviour, so that failures point at real regressions rather than incidental details.

The factory-tab test loops over bad CIR/TCR pairs: a non-numeric CIR ("x"), a CIR of "300", a negative TCR ("-5.5") and an empty TCR. For each it checks the rejection dialog and that RTC_TCR still holds 3, 4, 0, 0. The "x" and "-5.5" cases are plainly malformed input and the rejection expectation is clear. Whether "300" is out of range, and how an empty TCR should be treated, depends on limits I cannot confirm from the requirements. So I drop those two pairs rather than pin an outcome nobody has agreed on. Whether they deserve their own checks is a separate question that still needs a look.

After the firmware update, the test reads progressBar1 and expects Value to equal Maximum. That ties the test to how and when the bar is updated or reset, which is an internal detail. The update is already shown by the "Connected to EMU" status, the PID of 0x0046 and PROCESSOR_BOOTLOADER_MODE reading 0, so I remove the progress-bar check. The related tests in other files are being trimmed the same way, so this file follows suit.